Reopening the plan-number dropdown (cbJHH2) keeps piling on duplicate plan entries whenever the list does not hold exactly one item. Each open should show a clean, current list of plans without repeats, so operators do not pick stale or doubled entries.

Right now, when cbJHH2.Items.Count is not 1, the code fetches the plan table through Srv.bcf.Get("Tjhqj", …) into dtHY_YH5. It then walks the rows and adds matching entries to cbJHH2 without emptying the box first, so every refill appends to what is already there. The existing comment claims the single-item case gets cleared, but the only guard is the Count != 1 check, and nothing there clears the box. The fix is to call cbJHH2.Items.Clear() right after the fresh table comes back and before the foreach. I clear after the fetch and not before it so the old items stay in place if the Get call throws.

The sibling form with cbJHH1 follows the same pattern and needs the same clear. With exactly one item the block is still skipped, which I am leaving as it is. I also rewrite the comment so it says the list is cleared before refilling. A test should open the form twice and check that the plan list has no duplicate entries.